The start program's input lets a user click a handler as "Class.Method args", but each argument can only be a plain value or an enum name. Many social-screen handlers (tabs, friend items, the clan settings toggles) take a component, button or GameObject as their argument, the way a button binding passes one. Those handlers can't be driven from the input today. I want to name such an argument by the component's field path, for example socialfriend.tabButton or objPublic[1], so these screens can be exercised.

Right now the method-call path collects each given argument by calling Convert(arg, type). That handles enums through Enum.Parse and everything else through System.Convert.ChangeType with the invariant culture. For a parameter typed as a Unity object, ChangeType cannot make anything useful out of a string, so these calls fail. A button binding hands the handler an object that the component already holds in one of its fields. The natural text form is therefore a field path relative to the component being clicked. That needs Convert to receive the component, so I pass it along from the invoke loop. When the parameter type is assignable to UnityEngine.Object, Convert resolves the path instead of converting the text.

Resolving splits the path on dots. Each part is split on brackets, and the field is looked up with the same Members binding flags the file already uses. If an index follows, I take that element of the array. I don't search scene objects by name, because the binding semantics are about the component's own fields, and a name search would be ambiguous across cloned list items. A missing field yields null through the null-conditional chain rather than throwing, so the handler gets null. A non-array with an index keeps the field value unchanged. A bad index still throws. Arrays like objPublic and tabButton depend on the field lengths set up elsewhere, so those setups probably matter here. A test should click a handler with a nested path and with an indexed path and check that the exact object arrives. It should also check that enum and number arguments behave as before. The header comment needs a line on the new argument form.